In the floor-from-a-click dialog, the outline, middle line and inner line choices are drawn on top of one another, so users can't read or reliably click them. Each choice should sit on its own, clear of the create-new-floor-type checkbox and the panel beside them.

Right now radioButton_OutLine, radioButton_MiddleLine and radioButton_InnerLine all sit at x 531, at y 5, 10 and 16. Each is 16 pixels tall, so their rectangles overlap and each label covers part of the one before it. I could spread them further down the same column, but that risks running into panel1 or other controls below. So I'll put them on one row instead, all at y 12, at x 380, 490 and 600. That spacing of 110 leaves room beyond the 59-pixel width. Because AutoSize is on, the real width can grow with the text and font, so that margin matters. I still need to check where checkBox_IsCreateNewFloorType and panel1 sit, so the new row doesn't land on either of them.

The test should lock in the layout rather than the exact coordinates. It will build FormFloorAClick and read the checkbox, the three radio buttons and panel1 through the field helper. Then it will assert that each control's Bounds intersects exactly one rectangle in the set, which is its own. That catches any future move that stacks two of them again.